When authentication fails while connecting, the client reports the disconnect as an ordinary recoverable or non-recoverable VPN disconnect. It should report it as a connecting failure, keeping recoverable and non-recoverable apart, so downstream handling can tell a failed connection attempt from a drop.

Today the auth-failure catch block logs the exception, shows the connecting-state error for its MessageId, and moves to DisconnectingStateTransition. Based on IsRecoverable, it uses DisconnectReason.VPNDisconnectRecoverable or VPNDisconnectNotRecoverable. Those reasons describe a tunnel that was up and then went down. So whatever reads the reason in the disconnecting path probably can't tell "never got connected because auth failed" apart from a real drop. I'll switch to ConnectingFailed_Recoverable and ConnectingFailed_Nonrecoverable and keep the IsRecoverable split exactly as it is.

This fits with the related rename, where AuthenticationRequiredStateArgs now takes isAutoLoginSuppressed instead of scrollToFirstError. The idea is that after a failure the form does not silently retry. I still need to check that the two DisconnectReason values exist. I also need to check every switch over DisconnectReason in the disconnecting state and its consumers, because an unhandled value could fall to a default branch. A test should pin down that a recoverable auth failure gives ConnectingFailed_Recoverable, that a non-recoverable one gives ConnectingFailed_Nonrecoverable, and that the error message is still shown.